Several helpers misbehave when used more than once or in edge cases. A capture zone marked by bottom-left and top-right children gives the wrong rectangle. Asking for the transparent percentage with no capture targets fails instead of returning zero. A tooltip pointer shown a second time adds its new angle to the old one, and the old bounce keeps running. A collision tool breaks on drag once the collision manager holds no colliders. Each should behave sensibly, and tests should cover every case.

In ScreenCaptureRect the zone branch takes x from child 0 but y from child 1, and computes height as child 0's y minus child 1's y. With child 0 at the bottom-left, that height is negative. Taking both x and y from child 0 and the height as child 1's y minus child 0's y makes the zone a proper positive rectangle. CaculateTransparentPercent calls Capture(false) and reads its pixels straight away. With no targets, Capture probably returns null, so I return 0 early rather than guard inside Capture.

In ToolTips, showIndicator calls transform.Rotate with the direction's angles, and Rotate adds to the current rotation, so a second call stacks. Assigning eulerAngles replaces the rotation. FACE_DEFAULT still keeps the current rotation, because dirRotation starts from it. The looping Sequence is a local, so a second call starts another bounce on top of the first. I keep it in a field and Kill it before building the next one.

In CollisionTriggerTool, getCollidersByName gives null once the manager is empty. Coalescing to an empty Collider2D array at that one spot is smaller than null checks in every loop that walks colliders, and it means "no targets". The tests pin these down. A zone with children at (-1,-0.5) and (1,0.5) should give a 200 by 100 texture. After ClearAllCaptureTarget the percentage should be 0. FACE_RIGHT then FACE_LEFT should end at z 270. Dragging the cup after removing its collider, then ResetStatus, should log no errors.